When a province's overall RANK comes back empty, report generation throws at the "后N名" ranking sentence and the report is never produced. An empty rank should just leave that sentence out, as the worsening-rank block already does, so the rest of the report still gets built.

Right now the code compares Convert.ToInt32(busiScore[0]["RANK"]) with Convert.ToInt32(qrPart1.TotalRanklimit). The result decides whether to write "网络与业务质量综合指数位于全网后N名", with N counted as 31 minus the limit. When RANK is an empty string the conversion throws, and report generation stops. The comment already says so, and it points out that the If_Worse block below guards against this case while this check does not. The same unguarded comparison appears in two sibling report builders, on xr[0] and row_all[0]. I should fix all three in the same way so they stay consistent.

I'll put a string.IsNullOrEmpty check on RANK.ToString() before the conversion and short-circuit the comparison. With an empty rank the sentence is skipped, which matches the If_Worse behaviour and is better than treating the rank as zero. A non-numeric RANK would still throw, and so would an empty TotalRanklimit, but I'm not changing those here. I'll also replace the stale comment. Tests should cover three cases: an empty RANK produces no sentence and no exception, a rank above the limit still produces the sentence, and a rank at or below the limit does not.